This form's code has collected small bits of noise that make it harder to read than it should be. Some type names carry full namespace prefixes where the short name would do. Some strings go through a formatting call that has nothing to fill in. Some boolean results are written as a conditional that returns true or false. Some parameters are copied straight into a local variable for no reason. I'd like these tidied up so the code reads plainly. The form's behaviour, the commands sent to the device and the text shown to the user must not change.

This is a readability pass with no intended change in behaviour, so I keep every edit to something whose meaning is clearly unchanged. The noise falls into a few kinds. The background loop and the delayed sender are written against System.Threading.Tasks.Task, and the two date parses pass System.Globalization.DateTimeStyles.AssumeUniversal. Several command builders, ConfiguraACK, ConfiguraWakeUp and ConsultarAPN, wrap a fixed literal in string.Format with no arguments. The jammer and speed-alert checkboxes are set with an expression of the form x == 0 ? false : true. TrataRetornoConsultaEvento and TrataRetornoDebug take a parameter named received and copy it at once into a local named retorno. The serial data handler declares received as empty and then assigns it on the next line.

For the namespaces I want the short names Task and DateTimeStyles. That only compiles if the file imports System.Threading.Tasks and System.Globalization, so I still need to check the using block at the top and add either one if it is missing. I also need to make sure nothing else in scope is called Task, such as a form member or a type in this namespace, or the short name would point at the wrong thing. The other way to go would be to leave the full names alone, but the rest of the file already uses short BCL names, and mixing the two styles is exactly the clutter I'm trying to remove.

Dropping string.Format around a constant is only safe if the literal has no braces, because string.Format would treat braces as format items or throw on them. AT$TTACKCFG=10,3,1,1, AT$TTWAKEUP=1,1 and AT+CGDCONT? have none, so returning the literal directly sends the same bytes to the device. The APN setter really does substitute a value, so its string.Format stays. In the pending-commands label I pass comandosPendentes.Count straight into string.Format instead of calling ToString on it first. Both format the integer with the current culture, so the label text comes out the same.

The checkbox assignments turn into x != 0. That gives the same truth value for every integer, including negatives, and it's the direct way to say "a non-zero limit means enabled", which the existing comment about the speed alert already describes. For the two parse handlers I rename the parameter to retorno and remove the copy. Before doing that I'll check that neither method body uses received anywhere else after the copy, because a leftover reference would stop compiling. I'll also look for callers that pass the argument by name as received:, which would break too. Both are probably fine, since each body works only on retorno. In the data handler I declare received and assign it in one statement. The same value flows into the leftover-buffer logic, so how partial lines are kept for the next read does not change.

I'm leaving the large commented-out documentation blocks, the repeated Split calls and the odd spacing in the Format call as they are. Changing those would go past tidying, and it would make this change harder to check for no effect.

There's little new behaviour to pin down, but a few checks would back up the claim that nothing changes. A test should confirm that the three command builders return exactly the same strings as before, byte for byte. It should confirm that the jammer and speed checkboxes are checked for non-zero first or second fields and unchecked for zero. It should confirm that event and GPS timestamps still parse with AssumeUniversal and show in dd/MM/yyyy HH:mm:ss. Most of all, the project has to build cleanly once the usings are in place.